In the spreadsheet export that builds the daily staff sheet, the footer's seal section uses local variables `r2Note` and `r3Sign` for two rows. The names don't say what the rows are. The first row isn't a note: it holds the three seal headings 本人確認印, 店長確認印 and 経理確認印. The second row holds the empty boxes where the seals go. This is a readability cleanup only. The generated workbook must stay exactly the same, with the same rows, heights, cells and styles.

After the total row and one spacer row, the code creates two rows. `r2Note` is 18 points high, and in columns 5, 6 and 7 it gets the seal labels styled with `sLabel`. `r3Sign` is 34 points high, and in the same three columns it gets empty cells styled with a thin-bordered white `signStyle`. The names look like leftovers from an earlier row-numbering scheme ("r2", "r3"). "Note" is misleading because nothing in that row is a note. The comment already describes these rows as seal headings plus boxes, so the variables should match that vocabulary.

I'm renaming them `rSealHeadings` and `rSealBoxes`. These names state what each row holds, and they fit alongside `rTotal`, which already uses the r-prefix plus a meaning. I considered folding the repeated create-cell-and-style calls into a loop over columns 5 to 7, but that would change the structure of a rename-only edit, so I'm keeping the calls as they are. I'm leaving `signStyle` alone because its name is accurate enough, and renaming it would widen the change for no real gain.

Both variables are locals, so I only need to update every reference inside this method. One thing to get right is that the `r++` order stays the same, so the headings row still comes before the boxes row. The heights of 18 and 34 and the column indices must not change. A good test would generate the sheet and check that the row after the spacer has height 18 with the three labels in columns 5 to 7, and the next row has height 34 with bordered blank cells in those columns. It should compare against output from the current code to confirm nothing changed.